The patients popup is only a shell. It does not list the clinic's patients, it does not show who is currently selected, and tapping a patient or adding a new one has no effect on the rest of the app. Users want it to work as a real patient chooser. It should list all patients alphabetically, with the current patient shown at the top. Tapping a patient should select them exactly as the menu's patient picker does, and then close the popup. Adding a patient should refresh the list straight away. When the popup closes after any such change, the menu should update to match.

The page already has a few pieces: the `lvMedicines` list field, the `btnCancelPrescription` button, and the hardware back-press handling tied to `btnX`. Nothing in the class fills the list with patients, shows the current patient, or reacts to taps and buttons. It also has no way to tell whoever opened it that something changed. So the popup can be opened but cannot be used, and the menu's patient picker never learns about a patient picked or created here.

I'll build it the same way as the other popups in `DrPrescription.Views`, such as the new prescription letter and reference popups. It gets a public `CallbackEvent` of type `EventHandler<object>`, a `Presenter` property that creates a `HealthManagerPresenter` for this view, and a private flag. The flag is set when something worth reporting happens, and `OnDisappearing` raises the event only if the flag is set and someone has subscribed. The menu can then refresh once, after the popup is gone, instead of on every tap. Here the event argument is `PatientSingleton.Instance.CurrentPatient`, so the menu gets the picked patient directly rather than reading the singleton itself. I considered raising the callback at the moment of the tap, but then the menu would be redrawn under a popup that is still closing. It would also fire a second time if a patient is both added and picked, which the deferred flag avoids.

Loading goes through `Presenter.GetPatientsWithPatientAlbumGraph()`, sorted by `FullName` and turned into a list for `lvMedicines.ItemsSource`. The constructor calls this, and so does the add-patient callback.

- **Tapping a patient** sets `PatientSingleton.Instance.CurrentPatient` and `Settings.PatientId`, which is what the menu picker does. It then marks the change and pops the popup, but only if `PopupNavigation.Instance.PopupStack` is not empty.
- **The X and cancel buttons** pop the popup under the same guard.
- **The add button** opens `AddPatientProfilePopupPage` with a `ScaleAnimation` and subscribes to its callback to mark the change and reload the list. It disables itself during the push to block double taps. `PushAsync` finishes once the push is done, not when the child popup closes, so the button comes back quickly. That is fine, because the child popup sits on top anyway.

The header is filled in `OnAppearing`, not in the constructor, so it reflects the selection each time the popup appears. There are some edge cases:

- `CurrentPatient` may be null when no patient is selected yet, so I guard that and leave the labels as they are.
- Gender comes from `GenderId`, where 0 means "Male" and anything else "Female". This matches the other popups.
- The birth date uses the same "dd MMM yyyy" format as the other popups.
- A tapped item that is not a `Patient` is ignored.

There is also a small private nested template class with a `root` back-reference that calls `LoadDataTemplate().CreateContent()`. Its exact role for the list rows, and its unused-looking `parentValues` field, are unclear and need a look against the XAML.

Other changes follow from this. `Settings` and the singletons come from `DrPrescription.Helpers`, so I add that using. The animation types need `Rg.Plugins.Popup.Animations` and `.Enums`. `DrPrescription.Constants` no longer seems needed here, but I still need to confirm nothing else in the file uses it before dropping it. The XAML has to provide `lblPatientName`, `lblPatientDOB`, `lblPatientGender` and `btnAddPatient`, and wire up `lvMedicines_ItemTapped` and the button handlers. The menu needs to subscribe to `CallbackEvent` and refresh its picker from the patient passed in.

A test should check these behaviours:

- The list is ordered by `FullName`.
- A tap updates both the singleton and `Settings.PatientId`, and closes the popup.
- `CallbackEvent` fires on close with the current patient only after a tap or an added patient.
- Closing through X or cancel with no change fires nothing.
- Adding a patient reloads the list so the new entry appears.